The disk-space test compares our reported free bytes against the drive's space available to the current user. On Unix this can differ from the volume's real free blocks, for example because of root-reserved blocks. The test should check against the volume's total free space and pass on Unix.

The test reads `Space` for the held drive. It asserts that `Space.FreeBytes` lies within 100000000 bytes either side of `Drive.AvailableFreeSpace`. On Windows, free and available space usually match for an ordinary user. Under Mono, AvailableFreeSpace probably maps to statvfs' f_bavail, which leaves out blocks reserved for root. Our free count follows the volume's free blocks (f_bfree), the way Windows reports them. On a filesystem with a sizeable reserve, the gap can exceed the tolerance and the test fails for no real reason.

I'll compare against `Drive.TotalFreeSpace` instead. It is the figure that means the same thing as what we report. I'll keep the same ±100000000L margin for other writers and add a comment saying which quantity is meant. I won't widen the tolerance, because that would only hide the mismatch. The TotalSize equality, the used = total − free check and the cluster-size assertions stay as they are. The test should pin down that FreeBytes tracks total free blocks, not the per-user available figure.